The hourglass module no longer builds. It still imports a mesh-slicing library it does not use, and it relies on an `m_GameObject` field, an `_invoker` delay helper, a tween helper and an `EndSuccessfully` call that it has no access to. The project is standardising on DOTween for delays and animation. The hourglass should work like the other modules: when the balls settle, the intact mesh moves, scales and rotates into place over two seconds, the cut mesh swaps out at the end, and the module reports completion once that animation is over. It should also be possible to mark the hourglass as not interactable from the inspector.

Right now `HourGlassScript` imports EzySlice but never slices anything. It reads positions and scales from `m_GameObject.transform` in two places: when it sets up the ball start positions and when it sends the intact mesh back. It schedules the mesh swap with `_invoker.DoInSeconds` and finishes with `EndSuccessfully(playerEconomyChange, duration)`. None of these resolve for this class, so the file needs rewiring onto things it can actually reach.

The module is a component, so I'll use the built-in `gameObject` instead of a cached reference. I'll replace the invoker with `DOVirtual.DelayedCall(2f, …)`, which keeps the two-second swap exactly in step with the three tweens. The `TweenKit_TweenActions` calls can stay as they are, because that class now wraps `DOMove`, `DOScale` and `DORotate` with the same signature and ease parameter. I'd rather add a small private `EndSuccessfully` that delays `TryCompleteModule` by the given duration than reshape the call site, since the completion timing is really what matters. The `playerEconomyChange` argument goes unused in that helper, though. The reward payout probably lives elsewhere now, and that still needs checking before the reward can be counted on.

I'll also add a serialized `m_Interactable` flag that defaults to true, with an accessor, plus an `m_IsComplete` field for tracking completion. One edge case: the delayed calls run even if the module is deactivated inside those two seconds, so completing or swapping meshes after teardown is worth watching. A test should pin down three things. Within two seconds of finishing, the intact mesh reaches the game object's position, scale and rotation. The cut mesh is hidden and the intact one shown only after the delay. The module completes once, after that delay and not before.